The Show scene needs the same nine hidden dragons that dress-up builds, each with its ManagerDragon and parts. It also needs scene-specific pieces attached to each dragon before those parts are built. Right now the shared dragon builder gives no way to add anything, so the Show scene would have to duplicate it.

DressUpScene.Dragons currently makes each hidden dragon under the parent with Make. It then adds ManagerDragon and fills manager.items with one hidden object per entry in Parts. Callers get the finished array, so anything added afterward lands after the parts. The show needs its own rig on each dragon first: probably DragonShow, a "Rig" child with an Animator, and the flame object the tests look up as DragonYellowRig and DragonYellowFlame. Child order and component set-up may matter there.

I'll add an optional Action<GameObject> rig parameter that defaults to null. It is invoked right after Make and before ManagerDragon is added. Existing DressUp callers pass nothing and behave as before. This beats copying the loop into ShowScene or adding a show-specific flag to dress-up code. ShowScene passes its Rig method. ShowTest should confirm the rigged objects exist and animate, and BackTest should still load Home from Show.